The FTP sample's local file browser assumes Windows backslash paths. On Linux or macOS it cannot build the right local paths. Entering a folder, making a new local directory and uploading a file or folder all go wrong, and the "up" button fails. Local browsing and uploads should work with the platform's own separator. Going up from the root should stay at the root.

Every local path in the form is joined with a literal "\\". This happens in CreateLocalPath, in the directory and file upload branches, and in the up-directory handler. On a Unix filesystem, localPath.Text looks like "/" or "/tmp/docs", so the joined names become nonsense like "/tmp\\docs". The up handler is worse. It takes Substring(0, LastIndexOf("\\")), and with no backslash that index is -1, so Substring throws and the catch turns it into an error. Its Length == 2 special case only exists to turn "C:" back into "C:\\". So the whole scheme is Windows-only.

For joining, I'll swap the literal for Path.DirectorySeparatorChar, including the trailing-separator check in CreateLocalPath, so "/" plus a name still yields "/name". For going up, I'd rather not rewrite the substring arithmetic with a different character. Path.GetDirectoryName already knows about roots and drive letters, so the drive special case can go. At a root it returns null. The existing Directory.Exists guard then returns false, so the view just stays where it is, which is the behaviour I want. Tests should pin several things. Double-clicking a subfolder shows the combined path and its files with sizes. One "up" returns to the parent. Repeated "up" clicks settle on "/". A new local directory lands inside the folder shown.